The receive-list and received endpoints take raw condition text from the request (the assembled condition and `radiowhere`) and pass it straight into query building in `DataIssuingService`. Unvetted fragments can change the query. Both endpoints should reject such input with a parameter error before any query runs, while normal filters keep working.

Today the list action builds `condition` from several request values. The category name is wrapped in parentheses and appended. The result goes to `AppReceiveList` unchanged. The received action hands `radiowhere` directly to `Received`. Neither checks what the text contains. I want one shared check, `ValdaNex.SqlCondition.IsSafe`, on the fragment as a whole. Per-field escaping would not work, because these values are meant to be pieces of a where-clause, so the whole clause is what needs validating. In the list action I wrap the assembled condition in parentheses before checking, so it is judged as one grouped expression. I skip the check when the condition is empty. On failure I return a `JsonResult` with a `PARAM_ERROR` `Ret` right away.

In the received action I fold the check into the `ret` assignment. That way the error still flows through the existing app/non-app response formatting. I need to confirm how `IsSafe` treats a null or empty `radiowhere`, since that value is optional. Tests should cover: normal filters still returning data, empty values passing through, and a fragment with extra statements or unbalanced parentheses returning the parameter error in both actions.